Teleporting the player to another room is broken in two ways. First, it loads the room named by `currentRoomScene` instead of the scene the caller asked for, so the player can end up back in the room they are leaving. Second, the code treats a negative-infinity position as "no position". But that sentinel is never recognised. The -9999 fallback never applies, and the player can be placed at an infinite position when no valid spot is found. Teleports should load the requested scene and handle a missing position reliably.

In `TeleportPlayerToTargetRoom` and `EditorRefreshRoomPrefabTeleportPlayerImmediately`, a position equal to `Vector3.negativeInfinity` is meant to be swapped for `Vector3.one * -9999`. During loading, the result of `CheckAndAssignPos` is passed to `GamePlayerControll.Instance.SetPos` only when it differs from `Vector3.negativeInfinity`, and that check is repeated at three points. Separately, the loading routine calls `DoBeforeLoadScene(sceneName)` with its parameter but then calls `LoadRoom(currentRoomScene.sceneName, ...)`. The room that actually loads therefore depends on whatever `currentRoomScene` holds at that moment, not on the caller's request. I'll pass `sceneName` to `LoadRoom`, matching the preceding call.

The sentinel checks fail because of how Unity's `Vector3` equality works. As far as I know, it compares the squared magnitude of the difference against a small tolerance. Subtracting negative infinity from itself gives NaN, and any comparison with NaN is false. So `==` against `negativeInfinity` is never true, and `!=` is always true. The -9999 substitution never happens, and `SetPos` runs even when `CheckAndAssignPos` (probably) hands back the sentinel.

Exact component comparison would work. `Equals` might also work, but I'd rather not depend on how it treats infinities. Testing `float.IsNegativeInfinity(tarPos.x)` is explicit and cheap, and it matches how the sentinel is built, since all three components are negative infinity. One edge case remains: a vector with only y or z set to negative infinity would go unnoticed. That is probably acceptable, because nothing should construct such a partial sentinel. I'll apply the same test at all five sites so the entry points and the in-load checks agree. I should also check other files for the same `Vector3.negativeInfinity` comparison pattern.

A test should pin down three things. Calling either entry point with `Vector3.negativeInfinity` should go forward with `(-9999, -9999, -9999)`. When `CheckAndAssignPos` yields negative infinity, `SetPos` should not be called at any of the three points. `LoadRoom` should receive the requested scene name even when `currentRoomScene` names a different room.